Resolving a path whose last property or field holds null currently throws a NullReferenceException instead of producing a value. A null intermediate value already yields an empty string, and a null final value should behave the same way so callers get consistent, non-throwing results.

The path resolver walks members by name. For each segment it tries a public instance property first and then a field of the same name. When it reaches the last segment it calls ToString directly on whatever GetValue returns. The comment states the inconsistency itself: a null intermediate value gives an empty string, but a null final value fails in ToString. So a bound path like Customer.Name throws when Name is null, and resolves fine when Customer is null.

I'll use Convert.ToString on the final value in both the property branch and the field branch. It returns an empty string for null and otherwise calls ToString (through IConvertible where the type supports it), so non-null results should stay the same. A null-conditional with a fallback would also work, but Convert.ToString is shorter and fits the framework style. I'll update the comment to match. Tests should cover a null final property, a null final field, a null intermediate, and a non-null value, which should be unchanged.